The readxml methods of our SDT classes all follow the same pattern, but each one names its status variable differently. This one calls it result. Others use soapError, rc, RealParmCount, formattedCount or errorSetting. That variable is what the method returns: a positive value while reading succeeds, and a negative element count on failure. With a different name in every class, it is harder to compare these methods, grep across them, or see that they behave alike. I want this class to use the same status variable name as its siblings, with no change to parsing or to the values it returns.

Right now readxml in the CFEMeioPagItem class starts a short called result at 1 and records the tag name. If the element is not simple, it reads ahead and loops. The loop runs while the reader is not on a node named like the opening tag, or is on a start node (NodeType 1), and while result stays above zero. Inside the loop there are separate if blocks for CFEMeioPagSeq, CFEMeioPagCodigo, CFEMeioPagDescricao, CFEMeioPagOrdem and CFEMeioPagValor. Each block stores the value, sets readOk when result is positive, and reads the next node into result. After the blocks, nOutParmCount goes up by one. If readOk is still zero, the method appends to context.sSOAPErrMsg and sets result to the negated count. The method then returns result.

The behaviour is fine. The trouble is the name. The same variable has a different ad hoc name in each generated class, and none of those names says that it carries the SOAP read status. I'm renaming it to GXSoapError. That is the name every sibling readxml is converging on, so this method will match the EmpCodigo, Name, SubsidioCausado, DatoNoImportado/Error and RUT readers. I thought about a more descriptive local name, or pulling the loop into a shared helper. A helper would be a real refactor across many generated types, and the aim here is only consistency. A uniform name from the family's own convention gets that with no risk.

The edge cases all come down to catching every occurrence. The variable appears in the initial declaration, the first Read, the while condition, the five readOk guards, the five follow-up Reads, the negative-count assignment in the error branch, and the final return. If I miss one, either the code won't compile, or the old name stays in a comparison, which is worse if something else with that name is in scope. I also need GXSoapError not to clash with any field or property on this class. That still needs a check, but the siblings use the name as a local without trouble, so it is probably fine. Nothing else changes. The parsing with "." as the decimal separator, the casts to short, the string assignment for the description, the error message text with ReadRawXML, and the negative count all stay as they are.

Other classes get the same rename. Callers only see the return value and never the local's name, so no call sites need to change. The explanatory comments around the loop don't mention the variable by name, so they can stay.

A test should confirm that behaviour is unchanged. A well-formed item with all five children should return a positive value and fill every field. An unknown child element should return minus the number of passes reached and add "Error reading" plus the tag name to sSOAPErrMsg. An element with IsSimple set should return 1 without reading any fields.